When a structure folder closes, its slots still hold the old tree lists of a form that is gone. Any look-up over the folders can then find trees that no longer exist. A closed folder should hold no trees. The folder tests' slot-picking could also be shared.

When frmTree closes, the loop over its four slots hides each tState entry and clears its caption. It does not touch tlstTree(fIndex, i), so that entry keeps pointing at a tree that belonged to the disposed folder. The look-ups are meant to pass over trees that are Nothing, so setting each entry to Nothing in that same loop removes the closed folder's trees from them. The other option is to clear the nodes and keep the stale control, which is what the current test checks with Assert.Empty. That would still leave a disposed control reachable. I also need to check any code that reads tlstTree without guarding against Nothing.

In the folder test, extracting the last tree closes TreeFolder(0). The test should now assert that tlstTree(0, 1) is Null, alongside the disposed-folder and menu-text checks. The Extract helper repeats the open, uncheck and check steps that PutTree and PutDoc also use. I will move those steps into a shared PickSlot in the library module. Its comment will say why the slot is picked anew: the catalog's tabs share the last-picked slot.